The game test suite repeats the same small helpers in many test classes: tapping a screen point, splitting what `show` prints, finding a free port, and locating content files. Each copy can drift from the others, and the copies add noise. The tests should share one version of each helper.

In this test class, `LoginAsNewGuest` sets the `LicenceAgreementAccepted` pref as the string "true" before it calls `StartAsGuest`. Later a test builds a tap command with `FormattableString.Invariant($"tap {cell.x} {cell.y}")` and runs it through `Run`; that call is the only reason `using System;` is here. The `PlayerScope` constructor already sets `LicenceAgreementAccepted`, but as the int 1. So the string write here is redundant and may also disagree with the stored type. I drop it and rely on the base setup. That assumes this class derives from `PlayerScope`, which I still need to check.

`PlayerScope` gets a protected `TapScreen` that hands the point to `Player.Tap`. It also gets the shared `Shown`, `Press` and `Landed` helpers. So I replace the formatted tap string with `TapScreen(cell)`, which makes the `System` import unused, and I delete it. Other classes have to change in the same way: their private `Tap`/`Shown` copies go, `Server.FreePort` takes the place of the TcpListener probes, and `EngineScope.ContentFile` takes the place of the path walks. The existing build-confirm test should still place the building after tapping the cell, and that covers the new helper.